The selection category collection misbehaves once its keys are not a contiguous run starting at 1. After adding a selection at a higher key, such as 7 next to keys 1 to 3, removing an earlier key should shift every later selection down by one, gaps included. Today the last key is wrong, so later entries do not shift correctly. The collection also reports itself as read-only even though it is mutable.

`LastKey` currently returns `Count`. That only matches the highest selection ID when the keys run 1..n without holes. `Remove` saves `LastKey` before deleting the key, then copies `_dictionary[idx + 1]` into `idx` for every index from the removed key up to that saved value. Take keys 1, 2, 3, 7 and remove 1. `Count` says 4, so the loop stops far short of 7, and key 7 never becomes 6. The range does reach a gap at key 4, and the plain indexer throws on that missing key. I'll make `LastKey` the last key in `_dictionary`. This is probably correct only because the backing dictionary keeps its keys sorted, so that needs a look, as does whether `System.Linq` is already imported. For an empty collection it still yields 0.

In the loop I'll read `idx + 1` with `TryGetValue`. A present value is copied down. A missing one means the gap moves down as well, so I remove `idx`. That way the hole stays a hole instead of being filled or crashing. I'll also fix the comment about why `LastKey` is captured first. Separately, `IsReadOnly` should return false, because `Add` and `Remove` do work on this collection. A test should add key 7 beside 1, 2, 3, remove 1, and expect keys 1, 2, 6 with their values shifted in the same order.